OptimizationOptions, its Json holder and its Builder have no field to keep the options' properties in. Code in other parts of these classes, such as the `of(Map)` factory, the JSON path and the builder, needs to store and read a properties map, so the class as it stands is incomplete. OptimizationOptions should carry an immutable properties map that is filled from a map, from JSON or through the builder, so options can actually be built and read back.

OptimizationOptions is an immutable value class with a static `of(Map)` factory, a Jackson-facing Json holder that starts out empty so a document without "properties" still yields an empty set, and a Builder. None of these declares a field to hold the properties, so the logic in the other partial parts has nowhere to keep its state. The sibling classes are getting the same treatment. CoreBuildOptions gains an ImmutableMap on the value class, a plain Map on Json and an ImmutableMap.Builder on its Builder. I am following that layout rather than inventing a new shape.

So I am adding three fields. The value class gets a readonly ImmutableMap `frozenProperties`, so an instance cannot be changed after it is built. Json gets an internal, mutable Map `propertyMap` that Jackson's setters fill. Builder gets an ImmutableMap.Builder `propertiesBuilder`, which it freezes at build time. The names have to match whatever the rest of the partial class refers to, so I still need to check those uses. A test should confirm three things: `of` with an empty map gives empty properties, JSON without "properties" deserializes to an empty map, and entries added through the builder come back unchanged and cannot be modified.